The mail notification test ends with a hand-written SMTP session that the test sends to the fake mail server itself, then checks that the server recorded it. That checks the test server, not the product's notification routing. The test should cover only the product's mail routing.

After the test checks that the "loud event" mail reaches three@example.org and that no "quiet event" mail is sent, it opens a raw TcpClient to 127.0.0.1 on the fixture's port. It writes an EHLO, an AUTH LOGIN with an initial response, and a full message whose body is "windows". It then reads until the server closes and asserts that some recorded mail starts with "AUTH hub\r\n" and contains "windows". The comment says this is there because the .NET Framework mail client puts the user on the AUTH line and Mono's never does. So the block imitates one runtime's client by hand to exercise a parsing branch in the fake server. Nothing in it goes through the product. It also blocks on ReadToEnd until the server hangs up.

I'll delete the whole block and keep the loud and quiet assertions, which still run through the real mail client on whichever runtime the tests use. Patching the block is no better, because it would still test the fixture. Afterwards I need to check whether StreamWriter, StreamReader or the System.IO import is still used elsewhere in the file. The port variable is probably still needed by the setup.